Sorting rows by a numeric column gives the wrong order: a row holding 1 compares as larger than a row holding 2. Row comparison should follow the usual a.CompareTo(b) convention so that sorts and comparisons based on it come out in ascending order. A test should guard this.

Row.CompareTo walks the argument's cells by index, pairing comparedRow.Cells[i] with this row's Cells[i]. It then calls cell1.CompareTo(cell2), which puts the argument's cell first. The sign is therefore reversed from the usual convention, and the comment even says so. Any ascending sort built on this comparison comes out descending. The fix I want is to call cell2.CompareTo(cell1), so this row's cell comes first. I will keep the loop over the argument's cells and the early return on the first nonzero result as they are. This leaves the documented behaviour alone: the indexer fails when this row has fewer cells, and the result is 0 when all shared cells are equal. The summary and the inline comment need rewording to match.

As a test, I'll build a table with one Numeric column named "Amount". It gets two rows holding "1" and "2", and the test asserts small.CompareTo(large) < 0. That pins the direction without depending on the exact magnitude Cell.CompareTo returns. Any callers that relied on the reversed sign probably need a look.